Several UI test classes each carry their own copy of the mouse hover and click simulation, and the copies differ. Some hover inside the click and some never release the button. Tests should drive the mouse one consistent way, so that scene-driving behaviour is comparable across suites.

Today the mouse is simulated separately in each test class. One file has private Hover and Click helpers. The title tests have a Click that sends OnCursolIn and then presses, sends OnClick, steps a frame and releases. The option and pause tests inline SendMessage calls; one of them never sets the button back to false. Another calls down.OnClick() directly. Frame counts differ too, so a click can leave the button held into later assertions. I'll move Hover and Click into the shared base class next to Children and Press, as protected static methods. Hover only sends OnCursolIn and steps a frame. Click presses, sends OnClick, steps a frame, then releases and steps again. Hovering becomes an explicit separate step rather than being folded into Click, which keeps the two matching the separate EventTrigger hookups in the scene.

Every caller then has to adopt this. The title tests add an explicit Hover before each Click. The private copies go. The inline sequences become Hover plus Click. The pause option test registers the Option scene hook before clicking. Because each Click now consumes two frames of its own, the trailing PlayerLoop.Run counts shrink to match: 5 becomes 3 and 10 becomes 8. The tests should still pin down the same outcomes as before, such as the loaded scenes, the option window opening and PauseCtrl becoming INTER_MISSION. The button should also end up released after every Click.